When a bound source collection raises CollectionChanged, the DataGrid selection-sync behavior often fails to find the grid that owns that collection. It only looks at the active page's direct logical children, so grids nested deeper in the layout, or grids on pages that are not active, are missed. It can also fail outright when no page is active. Selection changes made in the view model should reach the right grid wherever it sits in the UI.

Today OnSourceCollectionChanged is shared by every grid, and it has to work out which grid a notification belongs to. It asks HostApp.GetSrv<PageManager>() for ActivePage and casts it to FrameworkElement with a null-forgiving operator. It then takes LogicalTreeHelper.GetChildren of that page, keeps only the DataGrid instances, and matches the sender by reference against each grid's subscription token. GetChildren returns only immediate logical children. So a grid inside a Grid, TabControl or UserControl on the page is never found. A grid on a page that is not active is never found either. If the page manager or the active page is null, the cast and GetChildren probably throw.

The behavior already knows which grids it has subscribed. Tokens are set when a grid is attached and cleared when it is detached. I'll keep a static list of DataGrids, add to it next to SetSubscriptionToken in the subscribe path, and remove from it in the unsubscribe path before the token is cleared. The handler then walks that list and no longer touches the visual or logical tree or the PageManager. I could write a recursive logical-tree walk instead, but it would still miss grids off the active page and would cost more per event. The handler iterates a ToList snapshot, so a subscribe or unsubscribe triggered while handling the event cannot break the enumeration. The static list holds strong references, so a grid stays alive until it is unsubscribed. I need to check that detach always runs, for example on Unloaded or when IsEnabled is turned off.

A test should bind a grid nested inside a panel, change its source collection, and check that the grid's selection updates. A second test should unsubscribe a grid and check that later notifications no longer reach it.